In the scene with the singing small cat, the whiskers are drawn at fixed rows and do not follow the cat's head. They should sit beside the cat's face so the whiskers stay on the cheeks wherever the head is drawn.

SmallCat is called at (40, 45) and returns both r, the head's horizontal centre, and rh, the head's row. The cheek dots after it already use rh - 2, so they move with the head. The whiskers use r for their columns but have their rows fixed at 37 and 38. Those rows only line up with the face if the head happens to be at the row the numbers were picked for. If SmallCat or its arguments change, the whiskers drift off the face. I will express the whisker rows as rh + 1 and rh + 2, keeping the same columns (r - 5 and r + 5) and the same outline colour.

I could instead just adjust the two constants to match today's head row. That would break again the next time the head moves, and the neighbouring dots already show the intended pattern of offsets from rh. The other fixed rows in that call (47, 58, 60, 57) look like body or background details rather than face details, so I am leaving them alone. A test should check that the pixels at (r ± 5, rh + 1) hold 0x54385CFF for this scene, much like the existing pixel checks on other cards.